In FileHelper, the flag that records whether a matching device folder was found is misleadingly named. It is set to true when a folder containing the device identifier already exists, yet its name suggests the folder is new. This makes the logic hard to follow, for example when deciding whether to add the device to the local database. Rename it so the meaning matches what it tracks, with no change in behaviour.

In two places in FileHelper a local boolean named isNewFolder starts as false. It flips to true when a folder name contains deviceIdentifier, which is built from famName and serialNumber. In the export path, when the flag is still false afterwards, the code calls AddDeviceToLocalDatabase. In the second method, a true flag leads into the branch that compares foundDir with DirectoryName. So "true" really means a matching folder already exists, and the name says the reverse. Read at face value, "if not new folder, add the device" looks like a logic error, and someone could "fix" it by inverting the condition and break correct behaviour.

I'm renaming the variable to isExistingFolder rather than inverting its value and every check. A pure rename leaves initial values, assignments and conditions as they are, so there is nothing to regress. Both variables are method locals, so nothing outside these methods depends on the name. The neighbouring isFolderExists keeps its name; it is a separate flag, and I won't touch it here. Existing tests, if any, should pass unchanged. A useful extra test would pin down that AddDeviceToLocalDatabase runs only when no folder contains the device identifier.